The stage info panel in the main menu still reads stage data through the old GameData accessors and StageInfo fields: the stage dictionary, the language dictionary, the floor field, the unlock-condition field and the mission list. The game data layer is being renamed project-wide, so the panel has to read from the renamed members. It should keep showing the same floor, name, unlock state and medals as before.

Right now the panel looks up its StageInfo in GameData.Instance.stageDictionary. It builds the floor text from stageFloor and the localized name from lanuageDictionary keyed by stageNameKey. It checks whether the stage can be entered with stageUnlockConditionId. The medal loop counts stageMissionInfoList. GameData and StageInfo are being moved onto one naming scheme: m_dicStage for stages, texts for localized strings, stageLevel, stageNameDescription, unlockStageId and missionId. Other screens, such as the stage enter pop-up and the result screen, are switching to those same members. Once the old names are gone, this file will not compile unless I update it too.

The fix is a straight rename at each access point, and I change nothing else. The sprite lookup keyed by mStageKey, the colour logic and the click-listener wiring stay exactly as they are. The medal loop still runs over the array length, so I need missionId to probably be an array with the same length as the old mission list. I also need to confirm that unlockStageId has the same meaning that CanEnterStage expects. A check should pin down that a known stage still shows the same floor string, the same name, the same locked or unlocked colouring and the same number of medals as before.